The Space Crevice mode screen has two separate copies of the logic that sends a tower-attack lobby info request. One is used for the heaven/hell camp lobby data on open. The other sits inline in the tower-opening path, which takes a mode type and uses its own callback. Because the copies can drift apart, any fix to the busy-check or request setup has to be made twice. I want a single request path that every caller in this screen uses. Behaviour should not change: the same requests go out, and each response still reaches the handler it reaches today.

Right now `RequestLobbyInfo` takes a `WebProtocol_TowerAttack.ECampType`. It fetches the `WebProtocol_TowerAttack` protocol and returns early if the protocol is null or `bIsRequesting` is set. Otherwise it sets `reqType` to `RGameLobbyInfo`, casts the camp to int into `CampType`, and calls `Request` with `AckLobbyInfo` as both callbacks. `OpenTower` repeats that whole sequence inline. The only differences are that it casts a `ResSCModeInfo.ESCModeType` into `CampType` and passes `AckTowerLobbyInfo`. So the duplication comes from two things: the camp value arrives as two different enum types, and the acknowledgement handler is fixed inside the helper.

I'll widen `RequestLobbyInfo` to take the camp as a plain int and the callback as an `OnAckDelegate`. Callers cast their own enum to int and pass the handler they want. I considered two alternatives. Overloading per enum type would keep the duplication. Converting `ESCModeType` into `ECampType` would assume the two enums line up in meaning, which I don't want to assert. The existing code already stores `(int)InType` into `CampType`, so taking an int keeps exactly what is sent on the wire. I'm assuming `AckLobbyInfo` and `AckTowerLobbyInfo` both take an int error code and fit `OnAckDelegate`. That is probably the delegate type `Request` already accepts, but I should confirm it compiles.

All callers need updating. `OpenUI` passes `(int)ECampType.TowerAttack_Heaven` with `AckLobbyInfo`. The chained call inside `AckLobbyInfo` requests `TowerAttack_Hell` with `AckLobbyInfo`, so the sequence of heaven, then hell, then ranking stays the same. `OpenTower` still sets `eModeType` first and then calls the helper with `AckTowerLobbyInfo`. One edge case carries over unchanged: if a request is already in flight, the helper returns silently. In `OpenTower`, `eModeType` is still assigned before that early return, just as it is now. `AckLobbyInfo` decides whether to chain by comparing `Protocol.CampType` against the heaven value, and the helper still writes that field the same way, so the chaining decision is unaffected.

A test should check three things. Opening the UI should issue a heaven lobby request, then a hell request, then the ranking search, all routed to `AckLobbyInfo`. Opening a tower should send `CampType` equal to the integer mode type, with the response delivered to `AckTowerLobbyInfo` and not to `AckLobbyInfo`. And when `bIsRequesting` is true, neither path should issue a request.